TransactionalFileStream misbehaves when the target file already has a .tmp extension. Its temporary path is then the target itself, so writes land directly in the real file before any commit, and a discarded transaction still clobbers it. Writing such a file should keep its content until the commit.

Today TemporaryFilePath is just Path.ChangeExtension(_FileInfo.FullName, ".tmp"). For C:\d\a.xml that gives C:\d\a.tmp, which is fine. For a target that is already C:\d\a.tmp, it gives back the target path. The in-progress writes then open the real file, and the transactional promise is lost. I keep the sibling-file scheme, which the doc comment already describes, including the shared temporary file for names that differ only in extension. I only detect when the changed path equals the target, comparing with OrdinalIgnoreCase since .TMP and .tmp name the same file on Windows, and append a second ".tmp" in that case. The doc comment should gain the C:\d\a.tmp.tmp example.

A test should create an existing .tmp file with old content, write new bytes through a stream that is not committed, and check that the file still reads "old" after dispose.